The "stock operations" command on the transfer protocol list window should release each equipment line of a protocol from its warehouse, and right now that is not something we can count on. Each line that has a warehouse should produce one external release for its quantity on the protocol's date. Lines without a warehouse must be skipped. Running the command a second time must not release the same line again, or the warehouse stock ends up wrong.

The list window shows the protocols, newest first, and offers stock operations from its special menu. What I need is a stock step that, for a set of equipment lines, creates one external release per line. Each release carries the line's warehouse, its document, the line itself, its quantity, its net price and the protocol's issue date. The releases are made in a fresh unit of work and written out through the command runner, which commits that unit of work. Lines without a warehouse or document are skipped. The same line can arrive more than once when it is loaded in several sessions, so I group lines by Id. Before creating a release I look for an existing one with the same external-release type and line id, which makes a second click a no-op. I prefer that lookup to a marker on the line or to UI state, because the release records themselves are what matter. How the list window wires its menu item to this step still needs a look.

The test builds a yard warehouse, a protocol dated 3 June 2024, one line in that warehouse with a fractional quantity of 0.05, and a second line with no warehouse. It opens the list and checks that the grid shows one row, the single protocol. It then clicks the operations item twice. Reading through a new session on the same data layer, so that only committed data counts, it asserts exactly one release. That release must match the warehouse, the protocol, the line, the quantity 0.05 exactly, and the date.